Entering the level list, the garage or the exams from the main menu does not work today. The shared scene helper throws "not implemented" as soon as anything asks it to open the common scene, to swap one screen for another, or to hand back the common controller. Players should reach each of these screens, move between them (for example from exams to car selection), and have the game track the previous screen and whether the award-match ranking is in effect.

At present, SceneConstant is only a stub. CommonController, ShowCommonScene and ReplaceScene all throw NotImplementedException. SceneLast is a plain int that defaults to 0, and 0 also means the levels screen. So any controller that calls ReplaceScene, as ExamController.ShowCarSelect does with (this, 2, 1), crashes. I want a single place that loads the common scene by name and remembers which screen was requested. It also has to keep the CommonController once the scene is up and open the requested screen. Loading is asynchronous from the caller's point of view, so I can't create the screen inside ShowCommonScene. Instead I store sceneToShow and let the scene's CommonController report back through a callback once it exists. That CommonController hook still needs to be written, and I need to check it passes itself in.

Screen indices are 0 levels, 1 garage, 2 exams and 3 award matches. ShowScene dispatches to each controller's static Create, which ExamController already has; LevelController and CarController probably need the same. It also sets isAwardRank. Index 3 has no screen yet, so it only sets the flag. I initialise SceneLast to -1, and ShowCommonScene resets it to -1, so that "came from outside" is distinct from "came from levels". ReplaceScene deactivates the current controller rather than destroying it, so Create can reactivate the cached instance. A test should check that SceneLast and isAwardRank come out right for each path.